When the "show attribute exported" option is changed somewhere else, the symbol configuration editor does not pick up the change. Its POU view and view buttons stay out of step until some other show option changes. The editor should react to all three show options in the same way.

The property-changed handler compares e.PropertyName against OptionsHelper.SHOW_ALL and OptionsHelper.SHOW_LIBRARIES only. When either one matches, it calls _pouModel.SetShowFlags with ShowLibraries, ShowAll and ShowAttributeExported, then calls RefreshViewButtons. The comment says all three flags are reapplied together, yet a change to the attribute-exported option alone never passes the guard. So the model keeps a stale value for that flag.

The fix is to add OptionsHelper.SHOW_ATTRIBUTE_EXPORTED to the same condition. The body already passes all three flags, so I don't want a separate branch. I should check that OptionsHelper actually raises a notification under that property name, and that the constant exists with that spelling. If it doesn't, the other files need to add it. A test should raise a property change for SHOW_ATTRIBUTE_EXPORTED alone. It should then confirm that the model receives the new flag and that the view buttons refresh. It should also confirm that an unrelated property name still triggers nothing.